Roulette, Baccarat, Blackjack, SBPoker and TCPoker each carry their own copy of the same chip lookups: chip type by cost, cost by chip type, and, in the first three, the longest compact chip text. These copies can drift apart. The rule should live in one shared place, with every table behaving exactly as it does today.

Each table's GetChipTypeByCost uses Array.IndexOf on ChipCategories() and returns index + 1 as the ChipType, or Unknown when the cost is missing. GetChipCostByType subtracts 1 from the type and returns the chip at that index, or 0 when the index falls outside the array. GetMaxChipNominalTextLength takes the LINQ Max of Utility.CashToCompactString lengths and guards the empty array by returning 0. The text is identical in every table. The only difference is that the poker tables spell out System.Array. I'll add static helpers to ChipMath that take the long[] of categories. A base method on SceneTable is the other option the code suggests, but the poker tables implement a different interface from the others, so a plain static helper fits every table.

For the max length I'll use a loop starting at 0. It gives 0 on an empty array, as the guarded Max did. Tests should pin down several things: type 1 maps to the first category, an absent cost gives Unknown, a type below 1 or past the end gives 0, and an empty array gives a max length of 0.